Two type lookups in the data type catalog misbehave. An assembly-qualified generic name with no closing '>' (for example "N.T<N.A, Asm") never returns, when it should fail with an ArgumentException. Looking up a type by assembly, namespace and name with null type arguments should find the same registered type as passing an empty array. Both cases need regression tests.

When the generic-argument scan in the catalog finds neither a separator nor a closing '>', end equals the string length and start never advances. The while loop is guarded only by start, so malformed input like "N.T<N.A, Asm" keeps re-entering the scan. I'll move start to end in that branch, which ends the loop and leaves the caller to report the missing assembly name. The cache key equality also treats a null argument array as empty only when the other key's array is null. If this key's array is null and the other's is not, it reads .Length on null. So I'll handle null on either side, in both equality paths.

In the tests, I'll extend the existing lookup block so that the four-argument overload with null returns Shape.DataTypeInstance, just as the EmptyTypes call does. I'll add to the error-case block that the unterminated generic name throws ArgumentException. That test should finish rather than hang. While here, I'll clear the last-loader shortcut on reset and keep the last-namespace-content shortcut in sync when its cache entry is replaced.